The same generic failure fallback text, "操作失败，请稍后重试。", is copied as a literal into many pages' error handling, including this settings page. It should come from a single shared definition, so the wording stays consistent across pages and can be changed in one place.

In this settings page, when the server call fails, the code shows a snackbar with err?.ErrMsg. If that is null, it falls back to the literal "操作失败，请稍后重试。". The same literal appears in the Piece, Product, Category, Group and Stock code, and in two other pages' List components. It is used there in snackbars, in returned messages and in an ErrMsg assignment. Any wording change has to be made in every copy, and the copies can drift apart. I'm adding a static FailedString to MySettings in BELVIRIA.Shared.Models.Statics and pointing every fallback at it. Each file also needs the matching using directive. A resource file would be the other route, but a static string matches how the project already keeps shared values.

The Category and Group pages also hard-code the id "capureignordelement", so I'll route that through a CaptureIgnoredElementId constant while I'm there. Its value has to stay exactly the same, because something probably looks the element up by that id. The behaviour here doesn't change: the server message still takes priority, and the fallback text is the same. A test only needs to check that FailedString equals the old literal and that a null ErrMsg still shows that text.